Dialog rows run through the dialog manager are tracked as the current row, but their text never appears on screen. A row's phrase should show in the god dialog balloon, in the current language, while it is the current row, and hide when the row ends. Without that, players cannot read any dialog.

Today, when a row has text, the manager sets textShown and returns to wait for GoToNextDialogRow. EndRow then clears textShown and calls the pending callback. Nothing visible happens in between, so the "phrase" exists only as CurrentRow state. The canvas that goes with UIController.godDialogCanvas gains Show(row) and Hide(). Show sets the font and translated text and places the balloon tip a frame later. Hide stops that placement and hides the balloon and its peak. So the manager just calls Show where it sets textShown, and Hide in EndRow.

EndRow also runs for rows that never showed text, for example a method-only row or a row that is dropped. Hide calls StopCoroutine on placingPeak, which is probably null if Show never ran. So I call Hide only when textShown is true. Putting Hide in EndRow rather than in GoToNextDialogRow covers every way a row ends.

A test should run two credit rows in Spanish. It checks the text, the font, and the peak offset that follows each phrase's width. After the last row it checks that the balloon and its tip are hidden. The storyboard test and the demo program now read the balloon instead of CurrentRow.